NewCheckOut in Obneza.Meal does not build on its own. This part of the class imports namespaces that the project cannot resolve or no longer needs. Among them are the WeiXin furnace interfaces, third-party ID card, group-buy and promotion processes, queue work, the framework and environment namespaces, and several dataset adapter namespaces. The checkout should compile against what the solution provides, so the Meal module can be built and maintained without pulling in unrelated subsystems. Checkout behaviour must not change.

This part of the partial class NewCheckOut opens with a long list of using directives. Several of them name namespaces this project probably cannot resolve, such as Obneza.Meal.WeiXinFurInterface.*, Obneza.Meal.ThirdIDCard, Obneza.Meal.Promotion.GroupBuy, Obneza.Meal.QueueWorkBR, Obneza.Framework, Obneza.MealBLLDataAccess, Obneza.HsHotel.BLLInterfaces and Obneza.CRM.VipLetter. Others are adapter namespaces that this part probably no longer draws on, such as ArrUnRelated, MealPublic and Ticket. One unresolvable using is enough to stop the whole assembly from building. So the fix is to drop the directives that have no in-project target or no remaining use. I will keep the ones the body still needs: NewMealBusiness, Promotion, WeiShengHuo, CRM, ChargeItems, System.Linq and SqlClient.

I prefer pruning over adding references to the outside assemblies. Those references would drag in large unrelated subsystems. The types checkout actually needs, such as AliPayClass, ParentFoodType and the new table adapters, are being provided inside Obneza.Meal and the HsHotelDAL namespaces in companion files. The other NewCheckOut parts get the same cleanup. The risk is a type name that still appears in the body and resolved only through a removed namespace. Each such use needs a look: it either now resolves through a remaining using or the same namespace, or the code using it has to change. Removing imports can also change which same-named type binds, so I will watch for silent rebinding as well as errors. The check is that the project compiles with no unresolved names and that checkout results stay as before.